A sequence whose current frame is an idle frame needs to come back the same when it is saved to a file and opened again. After opening, the idle mode and the idle duration should both be restored, with no error message. Today only the ordinary write-and-read-back case is checked, so idle frames could be dropped or changed on the way without anyone noticing.

The tests for ProcessSetupForm already have SequenceFileIsWrittenAndReadBack. I want a second case aimed at the idle frame. It should drive the form the way a user does. I select IdleRadioButton, set dTimeMinUD to 2, press saveCurrentFrameButton and then saveToFileBT. UI.ChooseFile answers the "Save As" dialog with a temp path ending in ".seq". Before reopening, I switch the form to AcquireModeRadioButton. That way a passing result means openFileBT really restored the idle state, and it is not just state left over from saving.

The assertions are that the idle radio is checked again, that dTimeMinUD reads 2, and that UI.TakeMessages is empty. An empty message list means no error box appeared during the save or the open. If the test fails, the code that writes and parses idle frames in sequence files needs a look. That is probably where an idle frame loses its mode or its minutes. One small loose end: GetTempFileName creates a file of its own, and the ".seq" name is built beside it, so the original temp file is left behind.